The avatar plugin's handling of failed result entries uses a throwaway counter named `c` and a temporary `res` for the hash removal. This makes the logged "cached avatar images" count hard to follow. Readability should improve with no change in behaviour.

HandleResultFailedEntries takes the GUID byte arrays of failed entries and works under `_locker`. For each GUID it finds in the cache, it drops the GuidDns mapping. It then removes the DN's hash from DnHashes so the image is sent again on the next run. It stores that removal's boolean in `res` and bumps `c` when it is true. Finally it logs `c` with MessageId.CannotConvertDirSyncAttr. The names carry no meaning, and the same cleanup is probably being applied in other places: `ss` in the custom-command handler, `dn` used for an error message, `valardIt`. I will rename `c` to `removedCount` and test `_cache.DnHashes.Remove(dn)` directly in the `if`. Remove has to run exactly once per matching entry, which inlining keeps. Only true results increment, so a DN with no stored hash still is not counted.

The log text, the message id, and the lock scope all stay the same, and so does the else branch. The logged count must equal the number of hashes actually removed. A test could feed known and unknown GUIDs, including one whose DN has no hash, and check the logged count and the remaining cache contents.